Drawn lines on the chart get lost or land in the wrong file when switching symbol or period. Today they aren't reliably saved before leaving a symbol/period and can be written over a file they never came from. Each symbol/period's lines should persist correctly, and trend charts shouldn't save any.

Right now TC_SaveDrawLine builds a file name from m_symbol, m_type and, when relevant, m_minute_interval. It overwrites that file with whatever is currently drawn, without checking whether those lines were ever loaded from that file. TC_putDrawLine reads the file every time it is called. So after a symbol or period change, an unguarded save can clobber another period's lines. A repeat load can also re-add lines already on screen. I want to remember the file that was actually read back, in a field like m_lineFile. Save would only write when the computed name matches it, and would skip trend containers that are not the normal type. Load would return early if that file is already loaded. In the symbol-change path, I save right after m_symbol_temp takes m_symbol.

The cheaper alternative is to stop clearing lines in the caller. That doesn't protect the file, so the guard belongs in the controller itself. The other controller paths need to save, clear and reset m_lineFile before changing type, and call TC_putDrawLine after redrawing. The UI's separate TC_drawLineClear call and the AddCustomLine on path creation probably need to go, since they would double-handle lines. That still needs a look. A test should switch between periods with lines drawn and check that each file keeps only its own lines. It should also check that trend charts write nothing and that reloading doesn't duplicate lines.